The collection-request editor still builds its sale through `DORSANIA.Dal.Pg.Venta` and proposes its number through `Dal.Pg.SolicitudCobro.siguiente`, while the rest of the GUI is moving to the unqualified domain classes. The form should use those same classes so it keeps compiling and behaves like its sibling forms.

`EditarSolicitudCobro` creates the new request, loads the sale with `New DORSANIA.Dal.Pg.Venta(venta)` to reach its contact and billing address, and proposes `.numero` from `Dal.Pg.SolicitudCobro.siguiente()`. Other forms in this same effort now refer to `Venta`, `Categoria`, `Utilidades` and `FormEdicion` without their namespace prefixes, and `Cotizacion` calls `DORSANIA.Venta.siguiente`. So I point this form at `DORSANIA.Venta` and at the `SolicitudCobro` class it already instantiates. That class probably now owns `siguiente`, and I need to check that it does. Keeping the old `Dal.Pg` paths would tie the form to a layer the project is moving away from.

I leave the numbering behaviour alone. The comment still holds: the proposed number can collide before the save, and `guardar` handles `LlaveDuplicadaException`. A test should open the form for a sale and check two things: the proposed number matches the next free one, and the address comes from the sale's contact.